EpxDB has several thin wrapper methods that only forward to other calls: queryOne, sQuery, update and copyPoddrevo. There is also an empty DB.EpxDB subclass. Because of these, there are two names for the same query. Callers also cast results to EpxDB.getData even though the methods already return that type. We want one query entry point, and the data tests should cover it, so the API is smaller and less confusing.

Today queryOne(conn, sql, pairs) just returns querySql(conn, sql, pairs). sQuery, update and copyPoddrevo likewise only forward to getTable, updTable and copyTable, and the DB namespace holds an empty subclass of the global EpxDB. querySql already sets retMsg to the first cell of the first row, so queryOne adds nothing. I'm removing the wrappers and the alias instead of marking them obsolete. Keeping them would leave two names for one behaviour, and every call site I touch can move straight to querySql. While I'm at those sites, I'm also dropping the redundant (EpxDB.getData) and (DataSet) casts on querySql, getData and setData results.

I still need to search the rest of the project for callers of queryOne, sQuery, update and copyPoddrevo, and for uses of DB.EpxDB. In the data tests, the header comment should no longer list queryOne. The check that a select on private returns "1" should call querySql and still pass the extra unused "kdo" pair, which confirms that unused parameters are ignored. The existing assertions on the named table and on the empty retMsg after DML already pin down what querySql returns.